With only one of the two opponent markers in view, the marker manager does not treat the scene as fully seen. It also announces that calibration started on every update. Seeing either opponent marker should count as all markers seen, reported once, and calibration should be announced only when it actually begins or ends.

The opponent bookkeeping in the update has a branch that zeroes OpponentMarkerTimeSinceLastDetected. Its else branch, judging by the multi-opponent counter, probably runs whenever both opponents are not detected together. So it keeps adding deltaTime even while one opponent marker is clearly visible, and the manager behaves as if the opponent were missing. I'll make that else branch accumulate only when neither OpponentEasy nor OpponentChallenging is detected. Separately, onCalibrationStarted is raised unconditionally at the end of every update. Simply deleting that call would leave calibration never announced, so instead I'll keep a wasCalibrating field. The events then fire only when calibrating changes, with onCalibrationStarted on the way on and onCalibrationEnded on the way off.

The test should reach the private Markers dictionary and mark only one opponent as detected, first OpponentEasy and then OpponentChallenging, calling Update each time. It should check that OnAllMarkersDetected fires once in total, so switching from one opponent to the other does not fire it again, and that OnCalibrationStarted never fires.